The multi-edit utility no longer fits the reworked document and property APIs. Custom properties are now recognised by their property class, the property-storage settings modes have changed, and the viewer exposes its selection directly. Multi-edit must build again and keep the same behaviour: refresh only custom property rows, re-add hidden ones, and honour "selected only".

Today MultiEdit decides whether a property is custom by checking whether pd.SmapType lies between PROP_TYPE.CustomText and PROP_TYPE.CustomMaterial. A comment notes that this depends on the custom types forming one contiguous range. The new DocumentListView compares a property's SmapType against PROP_CLASS values, so SmapType is probably a PROP_CLASS now. That means I can replace the range test with a single pd.SmapType == PROP_CLASS.CUSTOM check, and the fragile comment can go. The rest of the logic stays as it is: non-custom rows leave the storage, and hidden custom rows are removed and then re-added below.

The constructor sets ps.UseSetting to CurrentUser. The grid control in the controls library is moving to UseSettingEnum.None, and I want MultiEdit to match, so its property storage keeps no per-user settings. Whether other enum members still exist needs a look. The viewer's SelectedIDs now seems to be reachable without the I_MultiSelect cast. I should check the viewer's declared type to be sure. A test should show three things: a hidden custom property row is dropped and then re-added, non-custom rows are removed, and "selected only" edits exactly the IDs the viewer reports.